Closing a TPV batch should write the lot's totals to TPVInfoLot_Totaux, one row per nonzero category: the overall total, sales, refunds, voids and cashback. Today a lot that has both a total and sales probably fails when the sale row is inserted. The mapping class also cannot read the rows back. It treats TPVTotauxID as the primary key, though every row of one card type shares it, and it types the count as an integer, though cashback records "N/A". Lot totals must be stored and readable, and a test must cover them alongside the lot and transaction rows.

In TPVSQL, the totals routine reuses one SqlCommand for every category. The refund and void branches already replace @TypeTransaction, @NombreTransaction and @MontantTotal through the parameter indexer, as their comment says. The sale branch instead calls AddWithValue. If an earlier row, probably the overall total, has already put those names on the command, that call adds duplicates and the insert probably fails. I will make the sale branch overwrite the parameters the same way the other branches do, and move the comment up to the first place that overwrites them. I am keeping the single reused command rather than building a new one per row, which keeps the change small.

On the read side, TPVInfoLot_Totaux maps TPVTotauxID as the primary key, but that value is shared by every category row of one card type. LINQ to SQL would treat those rows as a single identity. I will map a database-generated ID column as the key and keep TPVTotauxID as an ordinary column, with a doc comment saying it is shared. Whether the table actually has that identity column still needs a check. Because the cashback row stores "N/A" as its count, NombreTransaction has to be a String. GetByTPVTotauxID can stay as it is, but its comment should say it returns the first of the matching rows. Its callers should probably be reviewed, since they may assume a single row.

The plugin test should run a sale with cashback, a refund and a void, then close the batch and pass it to both LotSQL and TotauxLotSQL. Ordering the rows by ID, it should check type and count: total "1 3", sale "1 1", refund "5 1", void "6 1", cashback "2 N/A". It should also check the amounts 8.0, 12.5, 2.5, 2.0 and 20.0. That covers the reused parameters, the "N/A" text and the new key together.